An area skill cast by CastBeforeCasterRPGSkill applies its effect once per collider it overlaps. An actor built from several colliders therefore gets the same effect two or more times from one cast. Each actor caught in the sphere should receive the effect exactly once per cast.

Right now the skill fills m_colliderHits with Physics.OverlapSphereNonAlloc, walks every hit, finds the Actor with GetComponentInParent, and calls AddRPGEffect on it. Nothing tracks actors that have already been hit. When one actor has several child colliders inside the sphere, it shows up once per collider and the effect stacks. The comment in that loop even records this as known behaviour. The cause is that the loop is keyed by collider, but the effect is meant to be keyed by actor.

I'll keep a HashSet<Actor> for the cast and apply the effect only when Add returns true. That leaves the non-alloc overlap and the cap at the size of m_colliderHits unchanged. A fresh set per cast allocates a little, but it is simple and correct. The existing guards stay as they are: null gameObject and a missing Actor are still skipped. I'll update the comment to match. A test should place one actor with two colliders in range, plus a second actor, and assert that each receives the effect exactly once.